The test helper that drives the start program can only run one process at a time and blocks until it ends. This makes hosting and joining impossible to test the way a user does it, which needs two processes running at once. Those two processes must also share the master server's host list so the joiner can see the host's room. Existing callers must keep working unchanged.

Today `StartProgram.Run` writes the script to a uniquely named file in the data folder and starts `dotnet` on the program's assembly with `--data` and `--script`, plus `--scene` if one is given. Inside a `using` block it reads stdout to the end synchronously, waits up to 120000 ms, kills the process tree if the wait runs out, and returns stdout followed by stderr. Because of that, the caller is stuck until the child exits. A network test needs a host process that is still running when a second, joining process starts. It also needs both children to see the same host list. That list appears to live under the temp folder, so pointing TMPDIR at a shared folder should do it.

I'll split the work into a `Start` method that returns a `Task<string>` and takes an optional `tmp` argument, which sets TMPDIR in the child's environment. `Run` becomes a thin wrapper that returns `Start(...).Result`, so current callers behave as before. I start both stream reads asynchronously right after launch, so neither pipe can fill up and stall the child. The wait-or-kill step and disposing the process move into `Task.Run`. The `using` block can't stay around the launch, because the process would be disposed before the task finished. A test should host a room and check that the joiner's room list shows it, with both outputs free of exceptions.